This image node marks its matrices dirty with a bare `setFlags(12)`. A reader can't tell which state bits that sets. The same literal is also scattered across other node classes. The flag meaning should be readable at each call site, with behaviour exactly as it is now.

In three places this class calls `setFlags(12)`: after a remote texture finishes loading, after a local texture is assigned, and when the size is recalculated from the texture. Each is followed by either `MarkContentInvalid()` or resetting `_matrixVersion` to -1. The value 12 is meant to invalidate both the local and the view matrix, but the literal hides that. It is also easy to mistype or to confuse with other masks. The base node already reads `_flags` against a named `VISIBLE` in the `Visible` setter, so named flag constants are probably available to subclasses.

I'll replace each 12 with `LOCAL_MATRIX_DIRTY | VIEW_MATRIX_DIRTY`, rather than adding a local helper or a separate constant for 12. That keeps the intent visible and matches how other nodes (`UISprite`, `Scene2D`, `Stage2D`) should spell their masks. I still need to confirm that those two constants OR'd together equal exactly 12, so nothing changes at runtime. A test should check that the flags set after texture assignment and resize are identical to before.